The analytical automation samples zip is supposed to be unpacked into the install's samples folder on first run, overwriting any files already there. On the runtime this add-in targets, that unpacking probably fails, so the fallback to the player's samples directory is used. The samples should be extracted correctly.

Today the code calls ZipFile.ExtractToDirectory with a UTF-8 name encoding and an overwrite flag, then deletes the zip so later runs skip this step. Any failure lands in the catch, and the player's samples directory is used instead. My likely cause is that the overload taking an overwrite flag is not available on the framework the add-in runs on. That would make extraction fail every time and quietly hide the installed samples. Dropping the flag is not an option, because files from an earlier install must be replaced.

So I'll open the archive myself with ZipFile.Open in read mode and UTF-8 names. For each entry I combine its FullName with installSampleDir, create the parent directory, and call ExtractToFile with overwrite set. Entries with an empty Name are directory records, so I skip them, since writing them as files would fail. The Where filter needs System.Linq, and ZipArchiveMode needs System.IO.Compression, so I still need to check the file's using directives. Tests should pin down three things: a zip with nested folders extracts into the install directory, existing files are overwritten, and the zip is gone afterwards.